In the user service's load and save code for stored authentication data, the local variable that holds the JSON string is named `text`. It sits next to `cryptText`, so it is unclear whether a given line handles plaintext JSON or encrypted bytes. Give it a name that says what it holds. Behaviour must stay exactly the same.

In the load path, when the file at `path` exists, I read its bytes into `cryptText`. I decrypt them with `Security.CryptAes.Decrypt` using `config.ENCRYPT_PASSWORD` into a string called `text`, then map that to `UserService.AuthenticationData`. The save path mirrors this: it serializes `this.authenticationData` with `JsonMapper.ToJson` into `text`, encrypts it, and writes the bytes over the file. With `text` standing beside `cryptText`, a reader has to trace each call to learn which one is the serialized authentication JSON. I rename it `authenticationJson` in both methods so the same value has the same name on both sides.

I could also rename `cryptText`, which is a byte array and not text. I leave it alone to keep this change to the one confusing name. Nothing outside these two methods refers to these locals, so no other code needs to change. No behaviour changes, including the check on `guestPlatformId` and `guestSecureToken` and the directory creation before writing. A round-trip test would confirm this: save authentication data, load it back, and check that both guest fields come back unchanged.